Comment moderation on the admin side changes state on a plain GET. Following or prefetching a link such as Comment/Approve/{id}, Comment/Reject/{id} or Comment/Delete/{id}, including the bulk form with comma-separated ids, approves, rejects or deletes comments right away. The same holds for the delete, disable, unpublish and similar actions on categories, tags, posts, pages and authors. These actions should only take effect when the admin page submits them as a post carrying its anti-forgery token. A bare GET should leave everything as it was, and the existing success messages should stay the same.

Right now the comment test drives moderation by calling Get on Comment/Approve, Comment/Reject and Comment/Delete, both for one id and for the "two,three" list. It asserts the success text that comes back, so a GET is enough to change a comment's state. The visibility test does the same thing to set up a shown and a rejected comment. The cause is that the controller actions accept GET and do not check for the request verification token. I expect the manage views build these as plain links, so the controllers and the views both need to change.

I want these actions limited to POST and validated against the anti-forgery token. On the manage pages I would turn the links into small forms, or give them a script that posts the token, rather than adding a confirmation step and keeping GET. Keeping GET means a followed link still acts. The bulk path passes ids as "id=" + two + "," + three in the query string, and it has to keep working when the request is a POST. The per-id and bulk success messages should not change. The same treatment covers categories, tags, posts, pages, DeleteAttachment, Unpublish and the author actions, so the tests for those also move over.

For the tests, the Site helper needs a PostWithToken method. It reads the __RequestVerificationToken value out of a page that renders it (Category/Manage) and posts it. In this file, I first issue GETs for Approve, Reject and Delete on the first comment. Then I assert that Manage still lists it with its "waiting" status, which pins down that a bare GET does nothing. After that, the single and bulk posts with the token must return the same messages as before. The category test also covers the other side: a bare GET gets "Page not found" and a post without the token is refused with an anti-forgery error.